Several getters and helpers across the editor code assign a result to a local variable only to return it on the very next line. This adds noise and trips "unnecessary local" style warnings. These spots should be tidied up, with behavior left exactly as it is.

In this file, the DataFilter getter reads this.InternalEditor.DataFilter into a local called dataFilter and then returns it. GetEditorElement, once it gets past its null check on uiElement, casts uiElement.GetDescendant(typeof(EmbeddableUIElementBase)) into a local element and then returns that. The same pattern turns up elsewhere: HighestLevelEmbeddableElement in the masked edit code, the EditorWithTextUIElement lookups on ElementBeingEdited, and the checked-values helper that calls checkedListSettings.GetValues. None of these locals is read a second time, so each can become a direct return.

I'm collapsing them and not adding null handling, because the goal is no behavior change. The "as" casts still give null when the type doesn't match, and the null guard in GetEditorElement stays as it is. The DataFilter setter is left alone. A test doesn't need anything new. The existing editor tests should simply pass without changes, and the build should have no new warnings.